The smoothmetal texture path array for the vanilla concrete tiles has a name that does not match its sibling arrays (`DarkConcreteAlbedoPaths`, `VanillaConcreteNormalPaths`). It is awkwardly cased and lacks the `Paths` suffix. Rename it so the three parallel lists read consistently. Behavior must not change.

The texture spec pairs three parallel arrays tile by tile: the albedo list `DarkConcreteAlbedoPaths`, the normal list `VanillaConcreteNormalPaths`, and the smoothmetal list `VanillaConcreteSmoothmetal`. The third one breaks the pattern in two ways. It spells "Smoothmetal" as one lowercase-m word, and it drops the `Paths` suffix the others use. That makes it look like a different kind of thing when it is just another list of asset paths. I'll rename it to `VanillaConcreteSmoothMetalPaths`. I'm keeping the "Vanilla" prefix because these are still the base-game concrete textures, like the normals.

The field is private static readonly, so the only usage to update is in this file, where it feeds the `TileSurfaceTextureSpec` constructor. No other file should need touching, though a quick search is cheap. Neither the array contents nor its length and order change, so the doc comment about matching lengths still holds. No new test is needed beyond the existing build. Any test that checks the three lists have equal length should keep passing unchanged.